The image element has no way to load an image from a URL that might be missing or might fail, and no way to react when that happens. The item info screen needs this so the event progress icon can be hidden whenever its image cannot be shown.

Right now the element offers SetImageAsync(url), which returns a Task, and FetchAndSetSpriteFromAssetSheetAsync, which delegates to it. The item info screen calls `_eventProgressInfoIcon.Load(url, error: ...)` with the item descriptor's ThumbnailUrl. That value can be null because of the `?.`. So the screen needs a fire-and-forget load that takes an optional error callback. I'll add Load as an `async void` wrapper rather than making callers await a Task and catch errors themselves. The call site is a setup method that simply continues, and hiding the icon is the only reaction it needs.

An empty or null url should count as a failure, so I throw inside the try and route every case through the same catch, which invokes `error` if one was given. Catching all exceptions also keeps `async void` from crashing the UI. Tests should cover three things: a null or empty url invokes the callback; a failing load invokes it; a successful load does not.